The startup helper that loads and shows the consent form only when needed has no test. Its core promise is untested: after the user answers once, a second call at startup should not ask again. A test should pin this down, along with how a "disagree" answer is recorded.

ConsentManager.LoadAndShowConsentFormIfRequired is meant to run at app start. It should show the form while consent is still required and simply report back when it is not. The existing tests cover revoke and load-failure paths. Nothing yet checks that a second call stays quiet once the user has answered. If that regressed, users would be asked again on every launch.

I'll write a test in the same style as its neighbours. It calls Revoke(null) to reset state, hooks a Recorder listener, and calls the helper. Device.Answer("disagree") simulates the user's choice, and then the helper is called again. I expect "dismissed" twice: once after the form closes and once when it is skipped, since both paths seem to report the same event. After a "disagree", I expect Status to be ConsentStatus.Obtained and JavaSide.Consent.ConsentManagerSide.Personalized to be false. In other words, answering counts as consent being obtained even when the choice is non-personalized. The fake device and Java-side code probably need to support this flow, so I'll check them.